When two farms are harvested in quick succession and both gather replies are handled in the same frame, the client's food ends up different from the server's. The same gap is credited twice. Tapping the harvest button can also send the gather request twice. After harvests, the client's balance should match the server's exactly.

Right now the reply handler in PacketHandler works out gap as the server's amount minus the client's current resource and queues a TPGatherResource. Later, WorkPacket adds that gap through SetBenefit. If a second reply arrives before the first queued packet is worked, its gap is computed against a balance that has not been updated yet. Both packets then credit overlapping amounts, and the client drifts above the server. The fix is to set the balance to the server's value in the handler, as each reply comes in. The queued packet should then skip SetBenefit and only update the text and the building. I add an optional constructor argument that defaults to false, so other callers of TPGatherResource keep crediting as before.

HarvestButtonNGUI sends CI_GatherResourceFromStructure itself. Harvest() also sends the gather request, so the button's own send is removed. The test should pin down three things: exactly two gathers for two farms, food rising, and client food equal to the server's after both replies land in one frame.